When a tap hits again while the hammer is still shaking, it ends up in the wrong place after the shake stops. Sometimes it drifts off or jumps somewhere else. Once any shake finishes, the hammer should always settle back at its real rest position.

The duration setter records HummerTransform.localPosition as _originalHummerPos every time it is called. If a shake is already running, that recorded value is the displaced, shaken position, so each new shake makes the wrong spot the rest position. There is a second bug. When the shake ends, the stored value is written back through HummerTransform.position, which is world space, while it was captured in local space. Unless the parent sits at the world origin with no rotation or scale, the hammer moves somewhere else.

I will take the capture only while _shakeDuration is zero or less, so a shake that restarts keeps the first rest position. The amplitude and duration still reset on every call. I will also do the restore through localPosition so it matches the capture. Clamping the shake offset or resetting the position before capturing would also work, but a guard is simpler. A test should set the duration twice during one shake, let it run out, and check that localPosition equals the value from before the first shake.